The by-name material mappers build an entity with only Id in the initializer, then assign SourceIdToken, Name and OriginalId one at a time afterwards. Each entity should be fully populated in a single initializer, consistently across mappers, while keeping the same null-Name failure behaviour.

Right now ToDomain in ReinforcementMaterialByNameMapper creates the entity with only Id in the initializer, and that Id line is over-indented. It then sets SourceIdToken, Name and OriginalId through separate statements. Name is guarded with a null-coalescing throw of DtoFormatException naming "reinforcement-material-by-name". I want all four members set inside the one object initializer, including the throw expression, which is allowed there. Behaviour should not change. Members are still evaluated in order. A null Name still throws before anything is returned, so the half-built entity never escapes. Empty strings still pass, and OriginalId and SourceIdToken are still copied unchecked. The leading comment saying only Id is set at construction probably needs another look once this is done.

The Reinforcement AUS mapper and the bolt-grade and concrete mappers have the same shape and should be moved to the same form. Tests should pin down that a null Name throws DtoFormatException with the type-id message, that an empty Name is accepted, and that null OriginalId and SourceIdToken round-trip.